Several entity fields are not reachable from their view models in the ViewModelBase layer. For this entity, the job interval type, the PJB id, the responsible department id and the PST id exist on the entity, but screens cannot bind to them. Editing these values through the UI neither updates the entity nor marks the record dirty. They should work like the neighbouring properties: readable, editable, change-notifying and counted toward unsaved changes.

The view model wraps an `Entity`. The properties being added to sibling view models follow the same pattern. The getter returns the entity's value, or the default when `Entity` is null. The setter writes to the entity only if the value actually differs, calls `AddConditionalIsDirty()` in that case, and raises property change whenever the entity exists. `JobIntervalType`, `PjbId`, `ResponsibleDepartmentId` and `PstId` probably exist on the entity already, but the view model exposes none of them. Bindings to them therefore fail quietly and edits never reach the save path.

I'll add four string properties that copy that pattern exactly. That keeps them consistent with the rest of the class and with the matching properties being added to sibling view models, such as `Interval`, `IntervalType` and `PstId` elsewhere. I won't expose `Entity` to the view directly, because that would skip dirty tracking. I'm using `object.Equals` so that null and empty strings compare sensibly and a null-to-null assignment does not mark the record dirty. One edge case: when `Entity` is null, the setter does nothing and raises nothing. That matches the existing properties, so I'm keeping it.

I still need to confirm that the entity type declares these four members with string type, and check which XAML views should bind to them. A test should pin down three things:
- Setting a different value updates the entity and flags the record dirty.
- Setting the same value does not flag it dirty, but still raises PropertyChanged.
- With a null entity, the getter returns null and the setter does not throw.